Client code looks up localized text through several inconsistent helpers: `Language.Translate`, `Language.Tx`, `Language.Span`, `Language.TmForm.GetPhrase`, `Language.Language.GetText` and `LanguageManager.Translate`. All user-facing strings in the client should come from one resource source, so that lookups behave the same everywhere and translations are easier to maintain.

In this controller, `AskCalculate` gets its confirmation text by calling `Language.Translate("Information_AskConfigurationCalculate")`. It passes that text to `ShowMessageFormInformation` with YesNo buttons and calls `TryCalculate` when the user picks Yes. Elsewhere in the client the same job is done through other entry points (`Tx`, `Span`, `TmForm.GetPhrase`, `Language.Language.GetText`, and `LanguageManager.Translate` in the builders). There is no single path for lookups. I want every call site to go through `Fentavex.TypicalManager.Client.Properties.Resources`.

The least disruptive route is a using alias: `Language = Fentavex.TypicalManager.Client.Properties.Resources`, or `LanguageManager` in the builders, with the call changed to `GetString`. Call sites keep their familiar identifier instead of being rewritten to a new name, and the change stays mechanical. The alias has to be added in each touched file. I still need to check that `Resources` actually offers `GetString` with the signatures used, including the overload that takes a format argument such as `e.DraggedString`. I also need to check that every key, including "Information_AskConfigurationCalculate", exists in the resource file. A test should confirm that the prompt text resolves to a non-empty string and that the Yes branch still triggers calculation.